Achievement syncing misbehaves. Incremental achievements that are not yet complete never send their progress to the platform, while unfinished one-shot achievements get reported anyway. When a report succeeds during the sync pass, some achievements can be skipped. Every achievement should report correctly in a single pass.

The guard in Achivment.Check returns early when Incremental && !Completed, so it is inverted. Unfinished incremental achievements never reach TryComplete, so their progress never goes out. Non-incremental ones always reach it, even when unfinished. The fix is to return early on !Incremental && !Completed. A one-shot achievement then reports only once it is completed, and an incremental one always reports. That change has a knock-on effect. AchivmentCompleted runs from the platform's report callback on any success and removes the achievement from allAchivments. A successful progress report would therefore drop an incremental achievement that is still unfinished, so I remove an achievement only when Completed is true.

The removal can also happen inside the forward loop over allAchivments, probably when the callback fires synchronously. That shifts later indices and skips an entry. Looping backwards means a removal only touches indices the loop has already visited, and it needs no copy of the list. Tests should check three things. An unfinished incremental achievement reports and stays in the list. An unfinished one-shot achievement does not report. When several achievements complete in one pass, every entry is visited.